When several rows belonging to the same document are checked in the documents list, saving is accepted, but the title drops the document type and number and shows only the base title. The title should show that document's type and number. Any extra validation the caller supplies should also run when saving, so its checks are not skipped.

ValidateSave already collapses the checked rows' No values with Distinct before counting. It throws R.xMarked_more_than_one_document only when more than one distinct document is checked, so several checked rows of one document pass. The title code builds its own list of checked Nos without Distinct, and it fills in type and number only when that list's Count is exactly 1. So two rows of the same document give Count 2, and the title falls back to the bare base title. The fix is to apply Distinct in the title code as well, so both places judge "one document" the same way. I keep the Count == 1 condition, and I update the comment that describes the old behaviour. A test should check two checked rows with the same No: saving passes and the title includes type and number. It should also check that two different Nos are still rejected.

Separately, ValidateSave never calls _validateHandler. I invoke it right after base.ValidateSave() so caller-supplied checks run before the document checks. The null-conditional call leaves things unchanged when no handler is set. I still need to check where that handler gets assigned.